The BT measurement attribute definitions pass each attribute's default value under misleading argument names: "persisted" or "coercedToPacket" for boolean flags, and "range" for a result's initial value. Readers take these for persistence, packet-coercion or range rules that do not exist. Every call site should name the value for what it is, a default value.

Today the ModAcc enable flags are built with a trailing boolean that reads as a setting. MeasurementEnabled passes persisted: false. The EDR IQ origin offset correction flag and the averaging flag pass coercedToPacket: false next to monotonic: true. The ACP definitions do the same, and a result definition passes range: double.NaN even though a separate rangeChecker already gives the real bounds. Taken together, these values are probably just each attribute's initial value, and the parameter was named inconsistently over time. That is also why ACP MeasurementEnabled passes true while ModAcc passes false. I am renaming the parameter to defaultValue rather than adding a comment at each call site, because the calls use named arguments and a comment would leave the wrong name in every future call.

Named arguments also mean that renaming the constructor parameters breaks every caller that still uses the old names. So the ModAcc, ACP and any other BT definitions must all be updated together, and I still need to check the files not open here. No value changes: false stays false, true stays true and NaN stays NaN. A test should pin down that each attribute's initial value is still what it was before the rename, for example that ModAcc measurement enabled still starts false and ACP measurement enabled still starts true.